Renaming a local collection lets it take a name that another collection in the same dataset already uses. The result is two collections with the same name that can't be told apart, and lookups by name become ambiguous. An update to a name already in use should be refused, and nothing should be written.

Today UpdateLocalCollectionAsync writes the entity with SaveOrUpdateItemAsync for ActiveUserId without any checks. It then reloads the collection by id and passes it through Saved. Nothing stops it from taking a name that a sibling collection in the same dataset already has. The store already has GetLocalCollectionByNameAsync(datasetId, name), so I can use it to look up the target name before saving. The lookup will also find the collection itself when its name hasn't changed. So I treat it as a conflict only when a match exists and its Id differs from collection.Id. Otherwise every plain edit would be rejected.

When there is a conflict I return null instead of throwing. That matches the nullable return of the nearby lookup method, which hands back null when nothing is found. I'll document the null case on the method. Callers that assume a non-null result probably need a look so they can tell the user about the rejection.

Tests should pin down two cases. Renaming to another collection's name in the same dataset returns null and leaves the stored record unchanged. Saving a collection under its own unchanged name still succeeds. Whether the name lookup is case- or whitespace-sensitive depends on GetLocalCollectionByNameAsync, which I still need to check.